The turtle character in GameplayScreen goes by a mix of names. Its mouth textures and draw method are called "Lizard", even though they load the TalkingTurtle assets and the doc comment calls it the turtle. Its blink timer is misspelled "Tutle", while its blink texture is already called Turtle. This makes the code confusing to search and read. Every turtle-related public member should use the Turtle name consistently, and the microphone tests that set and call these members should keep working.

GameplayScreen exposes a set of public static members for the second talking character. The blink texture is talkingTurtle_BlinkTexture. The mouth textures are talkingLizard_MouthOpenTexture, talkingLizard_MouthHalfOpenTexture and talkingLizard_MouthClosedTexture, and they load "TalkingTurtle_*" content. The blink timer is TimeTillTutleNextBlink, and the draw method is DrawTalkingLizard, whose summary already says it draws the turtle. Case 3 in the draw switch calls it. The mismatch is only in naming. The behaviour is right, but anyone searching for "Turtle" misses half the character.

I'm renaming the three mouth textures to talkingTurtle_*, the timer to TimeTillTurtleNextBlink and the method to DrawTalkingTurtle. I'm doing it in GameplayScreen and in every caller, rather than adding Lizard aliases. These members are plain public statics used inside the project, so there is probably no outside consumer worth a compatibility shim. The content asset names already say Turtle and stay as they are. The Update decrement of the timer and the switch case need the new names. Other references to the old names elsewhere in the project still need a search before I'm done.

MicrophoneTests is the other caller. It assigns solid-colour textures to both characters' mouth slots and pushes both blink timers to 10 so no blink overlaps the mouth. It then runs DrawTalkingCat and the turtle draw method through the same checks for silence, -1820 and -3641. The test logic doesn't change. It just needs the renamed fields and method, so it still pins down that both characters pick the right mouth texture at each amplitude.